Several identifiers in the Outlook add-in are misspelled or misleading. One is a local result flag named "isPaxFileExitsResult" in the paxfile existence check. Others are a method with "Exsiting" in its name, a loop flag called VersionCompleted that has nothing to do with versions, and a directory variable called logDir that actually holds the temp message. The names should say what they mean, so the code reads correctly and is easier to search. Behaviour should not change.

In the paxfile existence method, the local flag first takes the result of VerifySettingsSvc. If that passes, the flag is overwritten by G4WOutlookAddInDllInterface.IsPaxFileExists. When the flag is false and errorMsg has content, an OutlookAddInException is thrown. Otherwise the flag is returned. The variable is spelled "Exits" where "Exists" is meant, which misreads as "exits" and doesn't match the DLL call it stores. I'll rename it to isPaxFileExistsResult at every use: the declaration, the if, the assignment in the try, the error check and the return. Missing any one would break the build. That makes the compiler the real check here, and no new test is needed beyond the existing ones still passing.

Several related cleanups go along with it. CustomizeExsitingEmailsMenu becomes CustomizeExistingEmailsMenu, along with its call site. In RemoveMenuItem, VersionCompleted becomes allCopiesRemoved, because the loop repeats FindControl until no copy is left. In the upload code, logDir becomes tempMsgDir, since that folder holds sentEmail.temp.msg. These are purely local or private renames with no change in logic. Still, I should search the project for any other references to the old method name, such as reflection or other partial classes.